The crop routine in HeightMap stores the index of the right-most non-empty column in a variable named newCols, so it reads like a column count. That invites off-by-one mistakes when the width is computed or the code is edited. The name should match what it holds, with behaviour unchanged.

The cropping method scans every row. It moves newOffsetCol left while it finds values above minVal. A second loop walks from srcCols - 1 down toward the current bound and records any column whose value is above zero. That recorded value is a column index, the right edge of the data, not a number of columns. The final ResizeData call proves it: the width passed is newCols - newOffsetCol + 1, which is the arithmetic for an inclusive index. Yet the name sits next to newRows, which really is a count, so a reader could easily think newCols is also a count and drop the + 1.

I am renaming it to lastCol at its declaration, in the loop bound, in the assignment and in the width expression, and changing nothing else. Renaming newOffsetCol or newRows as well would widen the edit for no gain, because those names already fit their roles. Since only local naming changes, behaviour stays identical. Any existing crop test, for example one on a grid with padding on all sides, should still give the same dimensions and offsets.